Calling Clear on the script log breaks the writer that is already handed out. Later writes go into a disposed stream, so they never show up when the log is read, and LogEntryAdded stops firing for them. Clearing should only empty the log. The existing writer should keep working, its new lines should appear, and listeners should still be notified.

Right now Clear disposes logStream, detaches WriterOnLineAdded from the current writer and assigns a fresh MemoryStream. The writer still holds the old, disposed stream and is no longer subscribed. Anything a script writes after a Clear is lost or fails, and no LogEntryAdded is raised. The replacement also undermines the locking. The enumerator locks on the stream it captured, but Clear swaps the field, so a Clear and a reader can end up holding different objects.

I'll empty the stream in place with SetLength(0) under the same lock and keep both the stream and the subscription. The writer then writes into a valid stream and keeps notifying, and every lock is on one stable object. MemoryStream pulls Position back when it exceeds the new length, so the next write starts at offset 0. If the writer buffers text before flushing, stale text could land after a clear, so I need to check how it flushes. GetWriter calls Clear and then builds a new writer. Because Clear no longer detaches anything, I must make sure the previous writer is unsubscribed there before it is replaced. A test should show that writes through a writer obtained before Clear are enumerated afterwards, that LogEntryAdded fires for them, that enumeration right after Clear is empty, and that nothing throws ObjectDisposedException.